Constructing a View or ViewGroup with a null context in the tests (for example `new ViewGroup (null)`) does not resolve cleanly today. Callers have to cast null to `Android.Content.Context?` for it to work. Plain `new ViewGroup (null)` should just work, as it does with real Android bindings.

Every test that needs a throwaway view writes `new ViewGroup ((Android.Content.Context?) null)` or `new View ((Android.Content.Context?) null)`. Subclasses such as ThrottledScrollView and FlingScrollView do the same in their base calls. The cast only makes sense if a bare null is ambiguous or binds to the wrong constructor. That probably means the binding exposes more than one single-argument constructor taking a reference type. It could also mean the Context overload is not the one the compiler prefers. I still need to look at the generated constructors to confirm which.

I would rather fix the binding so a bare null has a single, obvious target than keep adding casts at every call site. Once that fix lands, the casts here and in the scroll and view-manager tests become noise, so I drop them all. The updated tests then act as the regression check: they have to compile with plain null, and they must still reach the Java side. The `startSurface`/`ResolveView` and `attachRootView` assertions should behave exactly as before.